When a drill rep ends, only the player who died is put back on their spot, so the survivor starts the next rep out of position. Both players should return to their spots after every outcome. Result saving also needs fixing: a drill started and stopped with no fight should not be recorded, and changing map with !drillmap should save the running session.

Today a kill ends the rep, and after a short delay only the victim respawns at their spot: the bot at AttackerSpot after it dies, the person at VictimSpot after they die. The survivor stays wherever the fight left them. I want every rep to reset both players, so after the bot dies both the person and the bot should be on their spots. To test the reset itself, I switch the test to "!drillmode reactive". That way a leash cannot quietly walk the bot back and hide a missing reset. One check after the bot's death, asserting both positions together, covers it. The later check after the person dies becomes redundant.

On persistence, I want a session only written to pending-results.json when at least one fight happened. A map change through !drillmap should flush the session that is running, rather than depending on a later stop. The test pins both rules. It runs a "!drill 2" then "!stopdrill" with no kill, and that must leave no entry. It then runs a second drill with one bot kill, ended only by "!drillmap de_mirage", and that must produce an entry. The existing expected content of the file probably needs checking against these rules.